The nurse AI scripts bring in the path-following package's namespace through an alias named PathCreator. That alias matches the name of the component class inside the namespace, so lookups read as PathCreator.PathCreator and are easy to misread. The aim is clearer, unambiguous references to the path component. Runtime behaviour of the nurses must not change.

At the top of this file, the alias `using PathCreator = PathCreation;` makes `PathCreator` mean the namespace, not the class. Two places depend on it. The station setup assigns `_movement.PathCreator` from the "RepairNursePath" child of `points[0]`. The attach coroutine enables the path component 0.3 s into the 0.5 s alignment tweens. The doubled name, alongside a property that is also called `PathCreator`, reads badly and invites mistakes. NurseTransferControl and NurseMedControl use the same alias, so I am cleaning it up in all three files.

I will drop the alias and write the type out fully as `PathCreation.PathCreator`. I prefer that to `using PathCreation;` because a bare `PathCreator` could then clash with the `_movement.PathCreator` property name and confuse readers. The resolved type stays the same, so behaviour does not change, and the existing edge cases still apply: the code throws when no stations exist or when the first one lacks RepairNursePath. A test should check that the files compile and that the nurses still find and enable their paths.